In the technology planning form, the "gültig ab" and "gültig bis" date fields can currently be left blank. That lets a technology be saved without a validity period. Both fields should require a date, so every record has a defined validity range.

The designer code sets the two date pickers, dateGültigAb and dateGültigBis, with MinDate 1900 and MaxDate 9999. Both have AllowEmpty set to true, so the user can clear either one. Both also route ContentChanged to dateGültigAb_ContentChanged. Allowing an empty value is the cause: an empty start or end date can flow into whatever reads these controls. The simplest fix is to stop setting AllowEmpty to true in InitializeComponent. That probably makes the control fall back to its default of not allowing empty. I'd rather rely on the control's own behaviour than add a separate validation check in the form. I still need to confirm what the control's default is.

Other things to check by hand. Code elsewhere in the form may still test for an empty or null value from these pickers, or may rely on the end date being blank to mean "open-ended". If so, that code has to be adjusted, and the "open-ended" case needs a substitute, such as MaxDate. I should also check that dateGültigAb_ContentChanged does not assume an empty state. A test should confirm that neither picker can be cleared. It should also confirm that an existing record with no end date still loads and shows a sensible value instead of failing.